This class still refers to the shared metaclass base through the unclear one-letter name `Elrevia.Delphi.h`. That base type now has a descriptive name, and the rest of the VCL code is moving to it. This file should do the same, so it keeps building, stays consistent and is readable.

Right now the nested `Meta` class derives from `Elrevia.Delphi.h`. The `TAliasType` return attributes on `ClassType` and `ClassParent` also point at `typeof(Elrevia.Delphi.h)`. Sibling classes such as `ael`, `aem` and `TCustomTrayIcon.MetaClass` are being switched to `Elrevia.Delphi.TMetaClass`, and their `ClassType`, `ClassParent` and `InheritsFrom` signatures change the same way. If this file keeps the old qualified name, it drifts from the others and probably stops compiling once the old name is gone. I could add a `using` alias that maps `h` onto the new type. That would only preserve the cryptic name, so I am writing the fully qualified new name instead.

The change covers the base class of `Meta` and the two return attributes. The return types of `ClassType` and `ClassParent` are still the bare `h`, and I need to check what that resolves to in this file and whether it should move as well. A test should confirm three things. First, the build succeeds. Second, `ClassType()` hands back something assignable to the metaclass type. Third, reflection on the return attributes of `ClassType` and `ClassParent` reports the new type.